Callers have to cast `RedType` to `int` before calling `RedManager.Instance.SetRedState` and `GetRedState`, which is noisy and lets any stray integer pass for a red-dot type. Callers, tests included, should pass the enum value directly, so call sites read cleanly and the type is checked at compile time.

Today the tests, like `GoldEquipRechecksEvolutionOnLevelUp`, write `(int)RedType.GoldEquipEvolution` on every red-state call. The API probably takes a plain `int` key, so the cast is pure ceremony and nothing stops a wrong number from being passed. The property side no longer has the same kind of noise: another test calls `GetIsDie()` on `propertyData` without casting it to `CharPropertyData`. This suggests the whole change is about moving typed access into the APIs rather than leaving it at call sites.

I'll have `SetRedState` and `GetRedState` take `RedType` directly and drop the casts in the tests. I could add an enum overload next to the `int` one, but keeping both leaves the untyped path open. Changing the signature instead makes the compiler point out every remaining cast, and production callers elsewhere probably need the same edit, which I still need to check. The test should keep pinning the behaviour: the dot is set, then the `Attr_Level` push on `HERO_PROPERTY_CHANGE` rechecks it and turns it off when there is no gold equipment.